When a customer is selected, the details form turns the stored mobile number into a 123-456-7890 style display. If the stored value is not purely numeric, such as a number typed with dashes, spaces or letters, loading the form fails. The Up and Down buttons on the grid can also fail when no row is selected. Numeric numbers should still be formatted, and anything else should be shown as stored.

At present the form sets txtBoxCustomerPhone by passing Customer_mobile through Convert.ToDouble and then the "{0:###-###-####}" pattern. Convert.ToDouble throws on any string that does not parse as a number, so one oddly entered number is enough to abort the handler. I intend to use double.TryParse. When it succeeds I apply the same pattern, and when it fails I put the raw Customer_mobile text in the box. I prefer this to a try/catch around the line because a failed parse is an expected case, not an error, and other forms in this project that fill a mobile box from the selected customer need the same edit, so they all behave alike. Leading zeros are still lost on the numeric path. I am leaving that alone for now.

In btnUp_Click and btnDown_Click, ScrollIntoView is called on dgView.SelectedItem even when nothing is selected. That call probably throws on null, so I add a null guard before it. Tests should check three things: that "4165551234" formats as 416-555-1234, that "416 555 1234" or a string with letters appears unchanged, and that pressing Up or Down with no selection does not throw.